When the wizard hero teleports and lands at his stand point right as his next idle action comes due, the idle action takes over and his teleport's landing strike doesn't happen. The landing should always finish its strike and damage enemies, however the idle timer happens to line up.

Army_ActionIdle decides it may play an idle action through canAction. That checks only that the unit is alive, has no opponent and stands exactly at posStand. The wizard reaches his point and plays his teleport's end there, so for that moment all three checks already pass. If the idle timer fires then, the idle clip replaces the teleport end and its strike is lost. Rather than have the wizard suppress idle actions himself, I'll make the base condition also require that track 0 is playing stateIdle. Any unit then keeps an in-progress clip, not only this one. That means Character_Animation needs a currentAnimation that reads the track-0 animation name (null if empty), and Army_ActionIdle needs to cache Character_Animation in Awake.

The test should wait for an idle "action" to finish. The next one is due 5 s later, so I drop Skill1 at (-3,-1) 4.3 s after that, meaning the landing 0.4 s on comes 0.3 s before the due time, while his teleport's end plays. It then asserts the enemy count Count(1) reaches "0" and the hero ends within 0.1 of (-3,-1).